The save list on the load screens still branches on the old normal, stamp and both save types, but the menu now selects one of four kinds: story, story autosave, custom, or custom autosave. Each load screen should list exactly its own kind of save.

Today `Fill` sets `loadNormal` for `NORMAL_SAVE` or `BOTH_SELECT`, and `loadStamp` for `STAMP_SAVE` or `BOTH_SELECT`. `BOTH_SELECT` turns both flags on at once. `MenuBaseMain` now maps each load mode to `SaveType.story`, `storyAuto`, `custom` or `customAuto`, so those old checks no longer match what `selectedSaveType` holds.

I will not map the new values onto the old "both" idea. Instead I will treat the two flags as two independent axes, matching SaveGameManager's `storySave` and `isAutoSave` pair. `loadNormal` means story: true for `story` and `storyAuto`. `loadStamp` means autosave: true for `storyAuto` and `customAuto`. That leaves `custom` with both flags false, which is the intended meaning for manual custom saves rather than an empty case. I will keep the local names and add a comment explaining what each flag means, since the names no longer say it.

The rest of `Fill` still needs a look to confirm it hands these flags to the loader in that order. A test should check the flag pair for each of the four values, especially that `custom` gives false and false.